The program settings tab does not reflect the saved automatic update check preference. The language selection also cannot be enabled or disabled along with the list view. Both should load their state from the saved configuration, so the dialog shows what is actually configured.

Right now the constructor builds a `Config` from `_database` and throws the instance away. The only point of that call is probably any side effect in the constructor. Nothing else in this constructor reads the stored settings. `_fields` starts with no "AutoUpdate" entry, so a checkbox or radio bound to that field has no initial value to show. `ListViewEnabled` is set to "True" or "False" depending on the user's LCID, but `LanguageEnabled` is never given a value here.

I'll keep the `Config` in a local and seed `_fields` with "AutoUpdate" from `config.AutoUpdateCheck`. I use the same "True"/"False" string form that "LanguageOS" already uses. I add it before hooking `PropertyChanged`, so the initial load doesn't fire `Fields_PropertyChanged` and write the value straight back. `LanguageEnabled` will mirror `ListViewEnabled`. I still need to check that the `LanguageEnabled` property exists and is bound in the view, and that saving writes "AutoUpdate" back to the config. A test should confirm the field matches the stored flag in both states, and that `LanguageEnabled` equals `ListViewEnabled`.